Cap and face normals come out wrong for concave outlines. The normal is taken from the first three points, so when that corner is a reflex vertex it points the wrong way, and faces or caps render or extrude inverted. The normal should follow the outline's actual winding for any simple polygon, convex or concave.

Right now GetFaceNormal crosses the first two edges, pts[1]-pts[0] and pts[2]-pts[1]. That is correct only when the corner at pts[1] is convex. On a concave outline that corner may be reflex, and then the cross product flips sign. The other file has the same inline formula for the top cap and the reversed bottom cap, so it has the same flaw. The fix is to pick a vertex that is certainly on the convex hull: the one with the smallest X. I cross the incoming and outgoing edges there, with wraparound at index 0 and at the last index. That keeps the corner convex and the sign matches the winding. A Newell-style sum over all edges would also work, but the extremal vertex keeps the existing two-edge form with little change.

Edge cases: ties on the smallest X keep the first such index. If those neighbours are collinear with the vertex, for example vertical edges, the cross product is zero and the normal degenerates. I note this as a requirement in the comment. The method becomes internal static so the other file can call SolidPlines.GetFaceNormal for tops and bots2, and the instance call in the indexer drops `this`. A test should use an L-shaped outline that starts at a reflex corner and check the normal's sign for both windings.